The state pushed to the UI includes the whole AppSettings object, and that object carries the process's crypto key. The UI only needs the user-facing settings: client type, auto-start, SAML, credential and PIN options, intro message, browser host and last profile switch. The state should carry those and leave the key behind.

StateView builds its snapshot from the status provider. For Settings it assigns statusProvider.AppSettings directly, so whatever AppSettings holds gets serialized and sent to the UI over JSON-RPC, crypto key included. That key belongs to the process and has no business in UI state.

I could mark the key property on AppSettings so the serializer ignores it. But AppSettings is probably serialized elsewhere as well, maybe for settings persistence, so changing its serialization attributes could have side effects. I'll add a dedicated SettingsView instead, with an explicit From(AppSettings) that copies ClientType, AutoStart, AutoSaml, KeepCredentials, PinCaching, NoIntroMessage, BrowserHost and LastProfileSwitch. StateView.Settings then takes that type. The UI contract should keep the same camel-cased property names for those fields, but the actual field names in the client and the handling of ClientType as an enum still need a look. A test should serialize a StateView and assert that the key is absent while each mapped field comes through.